The lift trigger code reaches the player's position through a doubled transform access (player.transform.transform). It works, but it reads as a mistake. The same redundant chaining appears across other scripts. The access should be plain, so the teleport logic is easy to read and trust.

In OnTriggerStay, holding F5, F6 or F7 snaps the player's y coordinate to position[0], position[1] or position[2]. It keeps x and z as they were. Every read and write goes through player.transform.transform.position. In Unity a Transform's own transform property returns the same Transform, so the second hop does nothing. Dropping it leaves behaviour unchanged and makes the three branches easy to scan.

I'm keeping the three if blocks as they are and not folding them into a loop or a shared helper. This is a readability cleanup, not a restructuring, and collapsing the keys would make it harder to review. The same pattern is worth clearing elsewhere: Player.gameObject.transform in the distance check, item.transform and Group.transform in the save code, and the redundant "as GameObject" casts on Instantiate. Other scripts probably need a look for the same chaining. No new test is needed beyond confirming that each key still moves the player to the same heights.